The scanner has three problems. On one path where it recognises a patch file and returns early, the base patch name the caller reads is not filled in, although the generated name exists. Creating a store name, or a dummy store name for a patch target, crashes when the original name has no ':' in it. A name like that should still get a drive code, taken from its first character. Finally, turning on the size or date filter seems to do the opposite of what users set up. Files should be filtered according to the chosen size and date range.

In the patch-detection routine, one branch computes sBasePatchName through GenBaseFileName, sets intPatchType to 1 and lngCatID to 0, and returns true. It never copies the value into strBasePatchName, so the caller probably gets an empty or stale base name on exactly the path that says a patch was found. I'll assign strBasePatchName = sBasePatchName before that return. I'm not doing any wider restructuring. Other early returns in the routine still need a look to see whether they set the same outputs.

StoreNameCreate and DummyStoreNameCreate both take the drive part with strOrigName.Substring(0, pos), where pos comes from IndexOf(":"). When there is no colon, pos is -1 and Substring throws, and the doc comment even says so. The drive code comes from Strings.Asc on the upper-cased prefix, and Asc looks only at the first character. So clamping the length with Math.Max(pos, 1) gives the same result for normal "C:\..." names. A name without a colon then gets its first character's code. A name whose colon is at position 0 yields ":" rather than an empty string. An empty strOrigName would still throw, and I'm not addressing that here. I'll update the summary comment so it no longer warns about the throw.

In the filter setup, SizeFilter and DateTimeFilter go straight into tempfilters, which probably gets applied as a set of exclusions. In that case the configured range ends up excluding matching files instead of keeping them. Wrapping each one in NotFilter inverts the match, so what gets excluded is everything outside the chosen min/max size or date window. I'd rather do this than flip the min and max values. A single range can't express "outside [a, b]", and NotFilter keeps the user's bounds as they are. Where the array is consumed still needs checking, to confirm it really is used as exclusions.

Tests should check several things:
- The early-return patch path exposes a non-empty base patch name.
- A name without a colon, such as "dfile", gets the drive code for "D" from both store-name methods.
- "c:\x" still gives 67.
- With the size filter on, files inside the range are kept and files outside it are dropped.
- The date filter behaves the same way across its three timestamp kinds.